The designer form no longer builds against the current shared library. Its error-logging calls and its data-source mapping calls pass arguments by parameter names that the library does not have, so every one of those call sites fails to compile. The form should build again and behave exactly as before. Every caught error is still logged with the same message, detail, executable name, code and debug setting. The same handlers that show the error to the user as a popup still do so, and the others stay silent. A full data source refresh still rebuilds the tree without keeping the existing root.

Every catch block in DSMain reports through Default.DSUtilLog. It passes the message, the exception detail from Default.GetExceptionInformation, DSConstantArea.ETLExecutableName and a code (39 or 1). After those it names the fifth argument notifyErrorOnlyOnceADay with the value false, then passes DSLog.bDebug_on. Some handlers also name a final asPopup: true: the save handler (ERL 1022), the two CallMappingDatasourceFull handlers (819, 841), RefreshDataSourceAsync (860) and the 8803 handler. The full refresh and the double-click path call DSDatasource.MappingDatasource(NodeDSismade: false, key). None of these parameter names match the library the form now compiles against, so the named arguments are what break the build.

I have to decide how each argument binds. For the fifth DSUtilLog argument, the other callers give me a clue. Another file in the project named that same slot PrintToConsole, while this form called it notifyErrorOnlyOnceADay. Two names for one position means I shouldn't trust either. Passing false by position binds it to whatever the slot is called and keeps the value as it was. The other file is moving to positional arguments for the same reason, dropping ErrNumber: and PrintToConsole:, so this form ends up consistent with it.

The popup flag is different. The other file passes eight positional arguments, so there are at least two parameters after the debug flag. I can't tell from the call sites which of those two is the display switch. Passing true by position could turn on the wrong option, so I keep that argument named and use the library's actual name for it, DSUL_DisplayMessage. In C# a named argument may follow positional ones, and this call has nothing after it, so the binding is unambiguous. The calls that never asked for a popup stay without one, which leaves whatever default the library gives those trailing parameters. That default still needs a look in the library, so I can confirm those handlers stay silent as they did before.

For MappingDatasource I rename NodeDSismade to keepRoot instead of dropping the name. A bare false as the first argument tells a reader nothing, while keepRoot: false says the refresh discards the existing root. That matches what the full refresh in CallMappingDatasourceFull and the double-click load are meant to do. The value stays false at both call sites, and the data source key still follows positionally.

Nothing else in the form needs to change. Messages, codes, the exception-detail argument, the control flow around the selection-event suppression, EnableTwDWTablesSelectRun, and the abort check in the double-click path all stay as they are. There may be other callers in the project that still use the old names. A full build will surface them, and they should get the same treatment: positional for the once-a-day or console slot, and named DSUL_DisplayMessage where a popup is wanted.

The first check is that the form compiles. After that, a test should pin down behaviour. If I force MappingDatasource to throw during a full refresh, the 819 error should be logged and shown as a popup. A failure in one of the statement-saving steps (349, 369, 389, 412) or in the 8814 handler should be logged without a popup. A test should also confirm that both call paths reach MappingDatasource with keepRoot false and the selected data source key. Finally, the fifth DSUtilLog argument should arrive as false in every handler, so no error becomes once-a-day or starts printing to the console by accident.